The header tray buttons in the path-list control and the authors/publishers control are stored in fields named `_addItemCmd` and `_removeItemCmd`. These fields hold `IconButton` instances, not commands. The `Cmd` suffix suggests some kind of command object, which misleads anyone reading or extending these controls. It also clashes with the sibling fields `_moveItemUp`, `_moveItemDown` and `_openItem`, which use no such suffix. The names should describe what the fields actually hold, and both controls should use the same names. Behaviour, tooltips, icons and click handling must stay exactly as they are.

In the path list control, the constructor creates two `IconButton`s from the "editor.controls.addItem" and "editor.controls.removeItem" icons, with the localized tooltips "Add New Path" and "Remove Path". It wires their `Click` events to `OnItemAdded` and `OnItemRemoved` and adds them to `m_header.RightTray`. The style-refresh method calls `UpdateStyle(rce)` on each of them. The fields are named `_addItemCmd` and `_removeItemCmd`, but nothing here is a command: they are plain buttons. The publishers control has the same pair under the same misleading names, with "Add Author" and "Remove Author" tooltips and the `OnAddItem` and `OnRemoveItem` handlers.

I'm renaming both fields to `_addItemButton` and `_removeItemButton` in both controls, so the shared pattern reads the same wherever it appears. I considered aligning with the neighbours instead, for example `_addItem` next to `_moveItemUp` and `_openItem`. But that reads like a method or an action, which is the same ambiguity I want to remove, so the explicit `Button` suffix is clearer. I'm not renaming the other three fields now, to keep the change narrow. They probably deserve the same treatment later.

These fields are private or readonly instance fields, so the rename stays local to each class. In the path control I need to update the declaration, the constructor assignments, the `Click` subscriptions, the `AddToTray` calls and the `UpdateStyle` calls. The publishers control needs the same set of updates. Nothing should change at runtime: same icons, same tooltips, same handlers, and the same tray order (add, remove, then move up, move down, open). It's still worth searching the project for other uses of the old names, such as partial classes, reflection lookups or XAML-style bindings by name, before calling this done. A compile is the main check. If tests exist, they could confirm that the header tray still holds the buttons in the same order with the same tooltips.